The main page does not build. Wherever it reads its localized texts (the quit confirmation, the system status label, the alarm label, the per-line connection error on the overview and the status-info error dialog) the string lookups do not resolve, and the check for a healthy connection names an enum value that does not exist. The page needs to compile again and show the right localized texts. It should show the system status while the connection is fine and the connection error text when it is not, so the app can be built and used.

This page builds its user-facing texts, apart from the literal "OK" button, from the generated string class in the DorreLin.Resources namespace, and it writes each of those as Resources.StringResources.Something. That covers the quit dialog, the system status label with its mode suffixes, the alarm text for pre-alarm, main alarm and no alarm, the overview frame text for a line whose connection failed, and the error dialog that pops up when the status info comes back. The system status method also starts with a check of SystemViewModel.ConnectionState against ErrorState.Ok.

Both of those break the build. The page is a Xamarin.Forms page, so inside it the simple name Resources binds first to the inherited Resources property, the page's ResourceDictionary, and not to the namespace. A ResourceDictionary has no StringResources member, so every one of these lookups fails to resolve. The second problem is the enum member's spelling. The reworked SystemViewModel initialises its connection state with ErrorState.OK, which tells me the member is OK and not Ok, so the comparison names a member that does not exist.

For the strings, one option is the style the other new classes use: add a using for DorreLin.Resources and write plain StringResources.X. I would rather fully qualify each reference as DorreLin.Resources.StringResources here. On a page the bare word Resources will keep meaning the ResourceDictionary, and App.Current.Resources["okColor"] and its sister lookups sit right next to these lines. Writing the full namespace makes it plain which Resources is meant in each place, keeps the fix inside the lines that are already wrong, and avoids a using that could collide with other names in this file. The text keys stay exactly as they are, so no translation entries have to change.

The color lookups go through App.Current.Resources, which is the application's dictionary, so they are correct as written and I leave them alone. The same goes for the literal "OK" button text in the error dialog. That is just a string, not an enum, and it is not affected. The quit dialog's Yes and No labels and its title and text all go through the same namespace, so all four arguments need the same treatment, or the call still fails.

For the connection check I only correct the spelling to ErrorState.OK. The branch logic stays as it is. While the state is OK, the label gets the "System: " prefix followed by Error, Setup, Manu Int, Manu Ext or OK, in that priority. Anything else shows the connection error text with the error color. Since the member now matches the enum, the healthy path is reachable again. I should still check the rest of the project for other uses of ErrorState.Ok or a bare Resources.StringResources inside page classes. The other changed files use the using-plus-StringResources form, so they should be fine, but any remaining page code probably has the same problem.

The first thing a test needs to pin down is that the project compiles. Beyond that, with ConnectionState set to OK and no errors or alarms in automatic mode, the label should read the system prefix plus the OK text in the ok color. Switching OperationMode to setup should give the setup text in the error color. A connection state of Error should give the connection error text. The alarm label should show the right text for each AlarmState. A quick check of one non-default locale would confirm that the texts really come from the string resources.